Several names in the game scene don't match what they hold, which makes the code harder to read and review. The background bar behind the progress bar is called a "marker", though its own comment calls it the track. In the race view, a temporary named `aiSeconds` holds a 0–1 fraction, not seconds. Another temporary, `off`, has a vague name. I'd like the names to match what the comments describe and single-use temporaries that don't help to go, with no change to how anything is drawn or laid out.

In Build, the dim rounded rectangle at left 18, top 48 is created as `marker`. The comment right above it already says "The track stays on the default layer". The rectangle is added to the canvas and to `scenery`, and `progressBar` gets ZIndex 1 so it draws in front. LayoutStatic finds that rectangle again by its exact position and sets its width to w − 36, with w at least 300. Its loop variable and comment also say "marker". Nothing is broken, but the name and the comment disagree. So I'm renaming it to `track` in Build, in the LayoutStatic comment and in the foreach variable. Before I do, I need to check that Build and LayoutStatic have no field or local already called `track`.

The race code has two throwaway locals. `aiSeconds` is `Math.Clamp(seconds / 95, 0, 1)`, which is a fraction of the course, not a time, so the name misleads. It is used once, so I'll inline the clamp straight into `Canvas.SetLeft(rival, 25 + travel * …)`. That reads more plainly than inventing a better name. `off` is the same kind of case: it is used once, in `Canvas.SetTop(s, 155 + ((i * 35 + phase * 18) % 210))`. The counter `i++` stays on the same line after the call, so the stripe order does not change. I'm keeping the worked-example comments as they are. They still match the inlined expressions, for example 47.5 s giving halfway, and stripe 2 at phase 10 sitting at 195.

I'm not changing any behaviour. The layout still matches the track by its exact position, so moving it in Build would still stop it from being resized; the comment still says this. The arithmetic and the order of evaluation stay the same. Other files are getting the same naming pass, such as the rate baseline that tracks correct characters and the key-sequence flag in the practice view, but none of them touches this file's logic.

Any check should confirm that the output is unchanged. After LayoutStatic, the track rectangle's width should be w − 36. The progress bar should keep ZIndex 1 above it. The ghost's left should be 25 + travel × clamp(seconds/95), clamped at both ends. The stripe tops should follow the wrap inside the 210-px band, with stripe 2 at phase 10 landing at 195.